A property of type Interval[] can't be typed into or read back from its string form in the property grid or in serialized settings; the text can't be turned into the array. Entering a comma-separated list of intervals such as "[0, 10], (5, 20]" should produce the array.

This file already has array converters in the Agilent.TMDeveloper.ComponentModel namespace built on TmArrayTypeConverter, which offers ConvertFromStringHelper to split a string and convert each element to a given element type. Nothing covers Interval yet, so an Interval[] property has no way to come back from text. The element work probably already lives in the new IntervalConverter, which parses "[min, max]" notation in the invariant culture. So I only need a thin IntervalArrayConverter. It overrides CanConvertFrom to accept only strings, and it passes string values to ConvertFromStringHelper with typeof(Interval). Anything else falls back to base.ConvertFrom.

The tricky edge case is that each interval contains a comma. I still need to check whether ConvertFromStringHelper splits on commas inside brackets. A test should round-trip several intervals with mixed open and closed bounds, and it should also cover malformed input. The Interval[] properties then need the TypeConverter attribute pointing at this class.